When two threads add phones at the same time, even through separate handlers and separate baskets, an add command can check the wrong serial. The serial one thread is adding gets replaced by the other thread's, so duplicate phones slip into a basket or valid ones are refused. Each add command should check only its own serial, whatever runs alongside it, and a test should cover this.

In ItemHandler, the serial being checked is held in a static field, GetImei, a Func<String>. Its own comment says that concurrent add commands on different handlers share and overwrite it. So Handle(AddPhoneItemCommand) on one thread can assign it, and another thread's Handle can assign it again before the first thread's check reads it. The first command then checks against the other thread's Imei. Because the field is static, giving each thread its own handler and its own basket repository does not help. The smallest fix that keeps the field's shape is to mark it [ThreadStatic], which gives one copy per thread. I also need to rewrite the summary comment to say that. I still need to confirm that nothing reads GetImei on a thread other than the one that set it, since a [ThreadStatic] value is not carried across threads.

The existing console tests run sequentially through Program.Main, so they cannot catch this. I'll add a test in ProgramTests that starts two long-running tasks. Each task builds its own Repository of Basket and its own ItemHandler, then loops 20000 ids, sending the same AddPhoneItemCommand twice per id with an Imei tagged by the thread number. The test then asserts that each thread ends up with exactly 20000 phones across its baskets. That pins down both sides: the second add of each serial is rejected, and every first add is accepted. The class summary needs a note that it now covers adds on two threads. I'll also need new usings for Linq, Tasks, PaHandler and a BM alias.